In the wizard dialog, the form is treated as complete when the number field is empty or holds only whitespace, as long as the required buttons are checked. That lets an entry go through without a number. A blank or whitespace-only number should count as unfilled, just as the untouched hint text already does.

FormCorrect returns false only when tb_Number.Text equals the NumberText hint. Otherwise it defers to IsButtonsChecked(table). An empty string or a string of spaces is not equal to the hint, so it passes the number check. When _exportPassport is set, the box is prefilled with a generated passport name, and the user can still clear it. The comment near that prefill says the check passes "unless the user types the hint text back in", which misses the cleared-box case.

I'll keep the hint comparison and OR it with string.IsNullOrWhiteSpace on the text. That catches null, empty and whitespace-only input in one place, and I'd rather do that than trim or rewrite the field. I'll also update both comments so they mention the empty box. Tests should check that FormCorrect is false for "", for spaces, and for the hint, even with all buttons checked. It should be true for real text with the buttons checked, including the generated passport name.